In the admin matrix user grid, right-clicking a row header throws an exception instead of opening the context menu. A right-click on a row header should still select that row and show the menu, just without any column in context.

In the mouse-down handler, rowIndex and columnIndex come from dataGridView.HitTest. As the existing comment says, a right-click on a row header gives column -1. The handler then selects the row, stores the user in _userInContext, and reads _gridUser.Columns[columnIndex].HeaderText into _columnInContext. With -1 that lookup throws, so the context menu never gets set up. I want the row-header click to keep working as a row selection and simply leave no column in context. So I guard the index and store null in _columnInContext when columnIndex is negative. I keep the rest of the branch as it is rather than bailing out early, because the user and row are still valid.

The menu items start disabled and are enabled only for the Login or Client columns. A null column should probably leave them all disabled, but I still need to check that the enabling code and any later reader of _columnInContext handle null without dereferencing it. I also update the comment to match. A test should right-click a row header and assert three things: no exception, the row is selected, and _columnInContext is null. A normal cell click should still record the correct header text.